Formatted log lines carry no ordering marker like the other log entries, so they are hard to correlate. Timestamps can also be internally inconsistent, for example a seconds value that doesn't match the milliseconds, when the clock ticks mid-format. Both need fixing.

GetTimeStamp reads DateTime.Now five separate times: once each for hour, minute, second and millisecond, and once more for the date. If the clock rolls over between reads, the stamp can mix values from two instants. At worst this is around midnight, where the date can belong to the next day while the time belongs to the previous one. I capture DateTime.Now once into a local and derive every component from it. That also removes the repeated calls.

In the formatted-write path, once level <= this.level passes, the code writes string.Format(format, values) bare. I prepend GetSequenceString() so these lines carry the same sequence marker the logger probably uses elsewhere. I should check that GetSequenceString exists in this class and supplies its own separator. A test should assert that a formatted entry starts with the sequence prefix, and that a stamp's date and time come from one instant.